On the number line, a click that targets a point behind the current mark opens the keypad with its sign fixed to minus. After a wrong answer, the digits typed next come out positive, so the right jump (for example 12 typed for 12 − ? = 0) is never accepted and the keypad stays open. A few related problems come with it. Drag listeners attached to the keypad after it starts are never called. A value typed with a comma decimal is misread. Digit limits ignore negative values. All of these should behave correctly.

In `Start`, the keyboard does `dragControl.onDragBegin += onDragBegin` and the same for the other two drag events. That adds whatever delegate the keyboard's own events hold at that moment, not the events themselves. Because delegates are immutable, anything that subscribes to the keyboard's `onDragBegin`, `onDrag` or `onDragEnd` later is never reached. The existing comment already admits this. I want small private forwarders that invoke the keyboard's events at the time the drag fires. `dragControl` subscribes to those once, and `OnDestroy` unsubscribes the same methods, so removal still matches.

The main bug is in digit entry. The typed digit is appended to `currentValueText` and passed to `SetValue`. When the keypad is in negative mode, which probably means `isPositive` is false, nothing puts a minus sign on the text. After a wrong answer is validated and the text is cleared, typing 1 then 2 yields +12, and the check against −12 fails. Flipping the sign inside the validation path would touch logic I have no reason to change. The narrower fix is in digit entry itself: when the keypad is not positive and the text has no "-" yet, prefix one before appending. The `Contains("-")` guard keeps a second digit from adding a second sign.

Once values can be negative, `DigitsNumber` needs a fix. It takes `Log10` of the raw value, which is NaN for negatives, and the existing guard then turns that into 0 digits. So the `maxDigit` limit would never apply to a negative entry. Taking `Math.Abs` first makes −12 count as two digits, like 12. Zero still gives infinity and magnitudes below 1 still give zero or less, and the existing sign, NaN and infinity check already covers both cases. I'll reword the comment to match.

In `SetValue`, parsing with `NumberStyles.Any` and the invariant culture treats ',' as a thousands separator. So "1,5" probably parses as 15, not 1.5, despite what the comment there claims. Replacing ',' with '.' before parsing fixes that. The null-conditional guards a null argument, which then just fails the parse and resets to zero as before.

The test I want goes to the state just before the marks tree in the number line script, then clicks the line from 12 so the target is 0, and presses Go. It types 8 and validates, then asserts the keypad is still open. It then types 1 and 2 and asserts `CurrentValue` is −12, and that validating closes the keypad. That pins the sign being kept across a retry. It would also be worth a look whether other callers of `SetValue` pass text that already carries a sign, so the prefix logic doesn't clash with them.